The capture code still targets the old SharpPcap API, whose packet classes have moved to the separate PacketDotNet library. The project needs to build against the current SharpPcap and PacketDotNet. The Bad packets list must still show the same row: capture time from the pcap header, source and destination address and port, payload size, and payload bytes as dash-separated hex. Size and hex should describe the same bytes, and an empty payload should still give a valid row.

BadPacket currently takes a SharpPcap.Packets TCPPacket. It reads the capture time from packet.Timeval.Date, size from PayloadDataLength, hex from packet.Data, and addresses straight off the TCP packet. In PacketDotNet the TcpPacket has no timeval, so the constructor takes a PosixTimeval next to the packet. The caller, OnPacketArrival, already changes to receive both, so the timestamp still comes from the pcap header and not from when the row is added. I could keep the whole capture event and pull the packet out inside BadPacket, but a separate timeval keeps the model independent of device types and easy to build in a test.

Addresses now sit on the IP layer, so I read them from LastPacket.ParentPacket cast to IPPacket. That is probably fine for anything the TCP filter lets through, but it throws if a TcpPacket ever has no IP parent. Size becomes PayloadData.Length and Data hex-encodes PayloadData, so both columns describe the same bytes. I still need to check how a zero-length payload comes back; the row should show 0 and an empty string. The LastPacket property type changes to TcpPacket too. A test should build a loopback TCP packet with a known PosixTimeval and check the ISO timestamp, both addresses and ports, Size 2 with Data "45-00" for a two-byte payload, the tab-separated ToString columns, and the empty-payload case.